The main window code is hard to read and maintain. The drag-and-drop import profile is looked up by a long literal ID string that is copied into several places, so a typo or future change could quietly break one import path. Locals have cryptic names like sva, ute, doc_p and po. There are casts that do nothing and variables that are built but never used. I want this tidied up with no change in behaviour: drag-and-drop, file-open import, paste, keyboard handling and menu enabling must all work exactly as they do now.

Drag-and-drop import starts in two places in this form: the drop handler and the drop onto a specific page index. Each calls GetProfileInfo on the processing core with the literal "9003156D-C6B5-45F0-BF93-99F4D89C32DD_NORDAZA_DnD", and the file-open import in the menu code has the same literal. Three hand-typed copies of a magic ID are the real hazard here. If one drifts, GetProfileInfo probably returns nothing for that path and the next call on ip fails, and only that entry point breaks. I'll define the ID once on the processing core side and have all three sites refer to it. While I'm there, I'll give the "(NULL)" marker that means "no input or export configured" a named constant too. Its value must stay identical so the existing comparisons against profile IDs still match.

The rest is readability. In the scan-completion code, sva holds StockChangeNotificationOnAddInterval and gates whether a resulting selection is built (interval above zero, or scanned documents not auto-selected). I'll call it notificationInterval. The loop bound ute becomes pageCount, doc_p in the drop-selection code becomes firstPage because it is the page at m_dropPageIndex, and po in the cut handler becomes result. In the toolbar update, docsSelected actually tracks TotalPageCount != 0, and a comment has to apologise for that. Renaming it pagesSelected removes the need for the comment, and it already lines up with m_pagesSelected. The designer item menuCommand11 becomes m_menuViewSaveLayout. ApplyResources looks up resources by that name, so the resource entries and the click handler name must be renamed with it, or the item loses its text.

Several casts do nothing. Clone() is reached through an ICloneable cast on m_selection, which suggests DocumentSelection may implement Clone only explicitly. I need to confirm it is not only an explicit interface implementation before dropping the cast. m_view is cast through object before IViewTabInfo, and a direct interface cast compiles for a non-sealed class, so the hop through object adds nothing.

The Tag comparison needs more care. The comment says menu entries are matched to view items by reference through their shared Tag. Removing the object cast keeps reference equality only if both Tag properties are typed as object and no == overload applies. I'll check the static types before I trust that.

Dead code goes too. A DocumentSelection is constructed on PersistentStock in the selection-building path and never used. I should confirm its constructor has no side effects, such as registering with the stock, before deleting it. The filelist array read from the drop data is also never used; only the clipboard copy of the same data feeds ExecuteDragnDropInput. The SelectAll return value in the select-all handler is discarded as well.

There is nothing new to test in function, so tests should pin down that behaviour stays the same. Dropping files onto a page and onto empty space must still resolve a non-null import profile and insert pages at the right index. File-open import should behave the same way. With notificationInterval at zero and auto-select on, no extra selection should be built. Tab must still move focus when the page view has it, and Delete and the copy, paste and cut shortcuts must still go to the control in the indexing and properties tabs. Menu items must still enable or disable in step with their toolbar counterparts. The save-layout menu item must keep its caption and click behaviour after the rename.